The swap points data access still opens connections through the old database identifiers (RATES, MARKETDATA) and still depends on the NDLib.Common namespace. Neighbouring data access classes are moving off those too. The accessors should resolve databases through the same logical names that the SQL prefixes already use, so each connection points where the queries expect. The transactions in this class also let begin and commit failures escape as exceptions. They should roll the work back instead, so a failed save never leaves half-applied swap point rows. This should be consistent with the sibling classes.

Today every method in this class creates its accessor lazily. When oConn is null it calls PELRORIO_DB_FACTORY.CreateFactory().GetAccessor with a DBN member, and later calls on the same instance reuse that accessor. Most methods pass DBN.RATES. One method passes DBN.MARKETDATA, and its comment says a fresh accessor comes from MARKETDATA only when none exists. The write paths call BeginTransaction and CommitTransaction with OnErrorAction.ThrowException. The file also imports NDLib.Common alongside SVCLib.Core.DB.

The need comes from how database names are resolved across the MarketServices DB layer. Other classes build their SQL with prefixes such as PELRORIO_DBN.Instance().DefinitionDBName, and they are being switched to DBN members named after those logical databases: RatesDBName, DefinitionDBName and CommonDBName. The old members like RATES, Rates, FXBankServices and PELRORIO_COMMON probably belong to the NDLib.Common side that is being dropped. Leaving this class on them would keep that dependency alive and could aim connections at a different database than the one the SQL names. So I move the RATES lookups to DBN.RatesDBName. I also point the MARKETDATA one at RatesDBName, because that method works on swap point data in the rates store. The last method is different: it reads common data, so it takes DBN.CommonDBName. That matches what the sibling classes do for Common_Data lookups. Once nothing here uses it, the NDLib.Common import can go.

I could wrap each transaction in my own try/catch and call a rollback explicitly. The accessor API already takes an OnErrorAction, though, and the sibling AssetDef code is switching its begin and commit to OnErrorAction.RollBack. Passing RollBack keeps the error policy inside the accessor and keeps the classes uniform. In the update path the transaction opens before the lookup, so the read and the following write are committed or rolled back together. The bulk insert opens it once before the loop over I_RatesSwapPoint and commits after the loop. Probably RollBack undoes everything in that scope when a begin or commit step fails, instead of propagating an exception.

There are edge cases. Because the accessor is cached, a method that runs first decides which database later methods reuse. With the common-data method now on CommonDBName, a following call on the same instance would reuse the common accessor, so the SQL needs to be fully prefixed. I need to check that the queries here carry the "DBName..Table" prefixes. Callers that relied on an exception escaping BeginTransaction or CommitTransaction may now see a quiet rollback instead. Since ExecuteSQL already returns false rather than throwing, the boolean results should stay the signal, but the call sites still need a look. I am leaving the commit/else branching as it is. The comment mentioning MARKETDATA will be stale after the switch and should be reworded.

The other DB classes in MarketServices get the same treatment, mapping each old member to Rates, Definition or Common and dropping the NDLib.Common and unused logging usings. I still need to confirm that DBN exposes RatesDBName, CommonDBName and DefinitionDBName in SVCLib.Core.DB. I also need to confirm that nothing else in this file still refers to an NDLib.Common type.

A test should pin down which database each public method opens on a fresh instance: the rates name for swap point reads and writes, the common name for the common-data read. It should also force an insert failure partway through a multi-row save and assert that no rows from that batch remain, and that the method reports failure rather than throwing. A successful save should still commit and return true.